The PlantaPress and SeatMat pages each carry their own copy of the battery charge lookup for a client and of the helper that reads a record's desired and used scan frequencies from its record info. The two frequency readers disagree on key names and fallback rules. I want one shared implementation available to every page, so that both views read a record's scan frequencies the same way.

Today PlantaPress has protected GetSOCI and TryGetScanFrequenciesFromRecInfoDictionary, and SeatMat has private versions of both. GetSOCI is identical in both: it returns ConnectionManager.Connection.Clients.GetSOCI(clientIdx). The frequency readers differ. PlantaPress reads "DesiredScanFrequency" and falls back to that value when "UsedScanFrequency" is missing or does not parse. SeatMat reads "ScanFreq" and "ScanFreqBase" and fails unless both are present and parse. I plan to move the PlantaPress versions, unchanged, into the common abstract page base, the class that declares ShownDataRecord. Both pages then drop their copies, and both probably inherit from that base.

The out parameters are positional, so SeatMat callers compile without changes even though the parameter names differ. What they get back does change. SeatMat will now look up the DesiredScanFrequency and UsedScanFrequency keys and accept a record that is missing the used value. I still need to check which keys SeatMat records actually write, so that SeatMat does not start returning false where it used to succeed. A test should cover three cases: both keys present, used key missing (the base equals the desired value), and desired key missing or not a number (false, with the base set to -1 and the desired value set to -1 when the key is missing or 0 when it does not parse).